The IO-Link parameter service manager no longer fits the service and result definitions it works with. It still uses the old read/write service names, the old success/error results and the old block command set. Block transfers also open the wrong way round: a block of writes starts as an upload and a block of reads starts as a download. The manager should open, close and store blocks with the IO-Link system commands that match the direction of the transfer. It should also let every service, including reset and header-only requests, write its own request body.

Today the manager looks at the first queued service when block mode is on and there is more than one service. On a Write it enqueues a write to index 2, subindex 0 carrying BlockParameter.StartUpload. On a Read it carries StartDownload. That is backwards for IO-Link: a download writes parameters into the device, and an upload reads them out. The closing commands follow the same pairing. StartDownload ends with Check, followed by ParStore when data storage is on. The other block ends with Stop. So a block of writes is opened as an upload and closed with Stop, and it never reaches the store step. The enum names these cases use are also gone: the service enum now has ReadCommand, WriteCommand, Reset and Result.

I will switch on ReadCommand and WriteCommand. ReadCommand opens with ParamUploadStart, and WriteCommand opens with ParamDownloadStart. I keep the existing BlockParameterState values, so StartDownload now means a write block. In StartBlockCallback, a write block with storage sends ParamDownloadEnd and then ParamDownloadStore. Without storage it sends ParamDownloadEnd alone. A read block closes with ParamUploadEnd. Outside block mode, the data-storage path sends ParamDownloadStore in place of ParStore. I could keep BlockParameter and just swap the two cases. But the command bytes should come from the shared system-command set rather than a private table that has to be kept in step by hand.

The result handling changes too. The opening and closing commands are WriteParameterService instances, so their success is WriteOk and their failure is WriteError. I use those in StartBlockCallback and EndBlockCallback. The WriteError path still clears the queue and resets blockMode, and it posts BlockModeFinishError on the closing side. The buffered results are now stored and forwarded as raw bytes, because the callback delegate takes a byte and the service's Cb casts the byte to ParameterServiceResult itself. That means the casts in the direct and buffered dispatch paths have to go.

The request body is currently built inside the manager: the index as two bytes, the subindex as one, then a length byte and the data, or length 0. That only fits parameter services. A reset needs index 0, subindex 0 and length 0, and a Result request carries only the header. The interface already declares GetService(IDataNodeWriter). So I move the existing serialization into the parameter service, keeping its byte layout and the OverflowException for data longer than 255 bytes, and have the manager call service.GetService(dn). The early return before the body stays as it is.

Other code has to follow along. Editors that compared against Success, Exec_ok or Error need ReadOk or WriteError. ReadParameterService and WriteParameterService must pass ReadCommand and WriteCommand to the base. Since Service and Callback are no longer declared in this part of the now-partial IIOLinkService, I still need to check where they are declared, because the manager reads both. The command numbering in the shared enum also needs a look against the device side.

Tests should pin down the exact command byte sequence in each case. Two reads should send ParamUploadStart and then ParamUploadEnd. Two writes without storage should send ParamDownloadStart and then ParamDownloadEnd. Two writes with storage should add ParamDownloadStore at the end. A single service must never be wrapped in a block. Non-block writes with storage should enqueue ParamDownloadStore. On the result side, tests should check that buffered results are delivered only after the closing WriteOk, and that a WriteError on the opening command drops the queue. Finally, the parameter request bytes should match the old layout exactly, and a reset should serialize as 0, 0, 0.